The service code builds its SQL through a helper class called `MilaRo`, which supplies the NVL keyword and the current-date expression. The name is unclear, so nobody reading a query can tell that these pieces adapt the SQL to the database. The ILAS document-header queries, the GLAS upload code, the MonxMont extract and other services all depend on it. We want every caller to refer to the helper by a name that says it provides database syntax. The SQL sent to the database must not change, so lookups, posting checks and cancellations behave exactly as they do today.

This file builds most of its SQL by concatenating strings, and it splices in two dialect pieces from `MilaRo`. The first is `NVL`, used as a function name. The second is `GetSysdateSyntax()`, which supplies the current timestamp. They appear in several places: the MAX(ENDORSEMENT_NO) lookups, one of them in `GetLastAlterationDocNo`, the posting, rejected and return tag defaults in `GetLastAlterationRefNo`, the fund-share balance check and carry-over insert, and the cancellation update of ADVANCE_AMOUNT and LAST_UPDATE_DATE. Nothing is functionally wrong. The problem is that `MilaRo` is an unclear name, and it hides the fact that these fragments exist to keep the SQL dialect-neutral.

I'm switching every reference to `DBSyntax`, which states the role plainly. I considered wrapping the old name or adding an alias, so that only some call sites would need to change. That would leave two names for one concept, and readers would still have to resolve `MilaRo`. The member names, `NVL` and `GetSysdateSyntax`, already describe themselves, so only the type name needs to change, and the member calls stay exactly as they are.

The whole point is that the generated text must not change. I need to confirm that `DBSyntax.NVL` yields the same keyword and `DBSyntax.GetSysdateSyntax()` yields the same expression that `MilaRo` produced. If either one differs, even by whitespace, the meaning could shift. Several of these queries carry behaviour that the comments spell out, and it must survive:
- the fund-share sum must come back as exactly 0 before posting proceeds, with a null sum treated as 0;
- funds whose FUND_SHARE_NEW is null or 0 are not carried into the issue record;
- a null ADVANCE_AMOUNT counts as 0 when the chargeable amount is subtracted, so null minus 150 gives -150;
- the cancel update filters without the endorsement number, so every endorsement row of the document is marked cancelled.

All of these depend on NVL being emitted correctly, so the rename has to keep that text intact.

The rename cannot stop at this file. The GLAS upload service uses the same helper for the next RECORD_ID and for the POLICY_POSTED and POSTING_TAG filters. The MonxMont extract uses it for its POSTING_TAG and WAIVED_TAG filters and its header totals. The ticket query uses it in the TICKET_UPDATE_ID subquery, and other services probably do too. Every reference has to move together, or the build breaks wherever the old name survives. A project-wide search for `MilaRo` should come back empty once I'm done. Some of those queries also hard-code `NVL(` or `SYSDATE` directly instead of going through the helper. That is a separate concern that still needs a look, and I'm not touching it here.

I also have to decide the fate of the old type itself. Either it is renamed in place, or it must have no remaining callers. Keeping both alive would invite new code to pick the wrong one.

A test should pin the SQL text, not the class. For `GetLastAlterationDocNo`, the query should still start with `select` followed by the NVL keyword and `(MAX(ENDORSEMENT_NO),0) from IL_DOC_HEADER_T`. For the fund-share check, a null sum should still read as 0. For the carry-over insert, rows with FUND_SHARE_NEW null or 0 should still be excluded. For the cancellation, a null advance minus an amount should give the negated amount, and LAST_UPDATE_DATE should be set from the database's current-date expression. Comparing the captured strings before and after the rename is the most direct proof.